The domain classes' GetValues builds its shared cache without synchronization. Two threads making the first call at the same moment can each build a dictionary, and the last assignment wins. I want the map built exactly once per process, so every caller gets the same instance even under concurrent startup.

Right now GetValues checks whether domainValues is null, builds a fresh Dictionary, and adds the four codes "4", "3", "2" and "1". None of this is synchronized. Two callers racing on the first call can both see null, and each builds its own map. One of them may then hold an instance that is not the cached one. Since domainValues is assigned before the entries are added, the other one may also see the dictionary while it is still being filled. The fix is to wrap the null check and the fill in a lock on a private static readonly object. I could move to a static initializer or Lazy<T>, but the lock keeps the existing lazy shape and is easy to apply the same way across every domain class.

I'll do it per class, each with its own lock object, across all the domain classes that share this pattern. I'll update the comment too. The lock covers only creation, so once the map is returned, edits callers make to the shared instance remain unsynchronized. A test should call GetValues from many threads at once and assert that every call returns the same reference with exactly four entries.